A daily quest can get stuck and never complete. The counter keeps going up while the quest is still on its four-hour cooldown, so it passes the target. After the cooldown ends, the quest is never completed or replaced and the player never gets the reward. Any quest whose progress has reached or passed its target should complete once its cooldown has passed.

CheckCompletion runs at the end of every path that raises a quest counter. It skips a quest still inside its four-hour cooldown, then calls CompleteQuest only when state.Completed equals def.Amount. Handlers keep incrementing counters during the cooldown, so a daily can go from 5 of 5 to 6 of 5 before the cooldown test lets it through. From then on the equality never holds again and the quest is stuck for good. The fix is to complete on reaching the target rather than on hitting it exactly. I will not try to clamp the counter at Amount in each increment path, because that means touching every handler and command entry point, and any path I miss brings the bug back. Loosening the one check covers every path. Surplus progress for chained quests is handled around claiming, so the overshoot probably still needs a look there.

Edge cases. A freshly inserted daily carries the current time, so the cooldown test still stops it completing in the same pass. CompleteQuest can remove an entry or replace it at the same index, and for dailies it re-enters CheckCompletion through DailyAchievementComplete. With the looser check, an entry already over its target could complete in that re-entry, so I need to make sure rewards are still granted once. The file header and the method summary both describe the exact-equality rule and must be updated. A test should increment a daily past Amount during its cooldown, advance time past four hours, then trigger a check. It should assert the daily completes, is replaced, and pays its reward exactly once. It should also assert that exactly Amount still completes as before.